The lambda/AFR readout is wrong whenever the oxygen sensor's configured voltage range does not start at zero. The reading is scaled from 0 V instead of from the configured minimum voltage, so a wideband sensor set to, say, 1–4 V shows a shifted mixture. Both sensors should map the configured voltage range linearly onto the configured AFR range.

Right now lambda is computed as From_AFR_Global plus NewRange / MyRange times rtdValues.Oxygen. That is a linear map whose slope comes from the two spans but whose intercept assumes the voltage range starts at zero. The same applies to the second sensor, with Lambda2_From_AFR_Global and Oxygen2. The comment's example of 0 to 5 V happens to hide the bug, since there From_Vol is zero. For any nonzero From_Vol_Global, the output is offset by the slope times From_Vol. The fix is to subtract the sensor's own From_Vol before scaling: From_Vol_Global for the first sensor and Lambda2_From_Vol_Global for the second.

The gauge code elsewhere carries the same formula, so it needs the identical correction and an updated comment. Otherwise the two displays disagree. The zero-span guard and the 2.0 cap stay as they are. A test should check that a reading equal to From_Vol gives From_AFR, that a reading equal to To_Vol gives To_AFR, and that the cap is still applied.